Logging across HangarControl services goes through two routes: some code reads the logger from HcLog in the Diagnostics namespace, and other code reads App.Logger. The ATS adapter's Steam Workshop discovery messages should use the same logger the rest of the services use, App.Logger, so there is one place to look.

The ATS adapter's Steam Workshop check looks for the ATS workshop folder and the ETS2 one (app ID 227300) under the Steam path. If either exists, it logs a verbose note that it found read-only workshop mods, under codes MH-2201 and MH-2202. Both calls go through HcLog.Logger, which is the only reason the file imports HangarControl.Diagnostics.Services. Other services are being moved the same way. TouchPanelRuntime, VfipGaugeImporter, the voice and share services and others go from HcLog.Logger to App.Logger. The DCS deployment service already reads App.Logger, and its comment describes HcLog as App's logger. So this file should call App.Logger too and drop the Diagnostics import.

Here I use the fully qualified HangarControl.App.Logger instead of adding a using directive, even though this file sits in a nested ModsHangar namespace under HangarControl, where App alone would resolve. The null-conditional call stays, so a missing logger still just skips the message. The method keeps returning null whatever it finds. A test should check that discovery behaves the same when App.Logger is null. I should also search for any remaining HcLog references to see whether HcLog can be retired.